The landmine test sits among the rule tests, even though it exercises scene pieces: a prefab, enemy instances and physics contacts. It builds the scene on its own and spawns enemies by hand, unlike its neighbours. It belongs with the pool and bullet tests, which already share that scene setup. Move it there so tests of scene pieces are grouped together and set up the same way.

Right now RuleTests holds LandmineExplodesOnceAndDamagesEnemiesThroughChildColliders. It calls GameScene.Build itself, instantiates two KnifeDasher prefabs through EnemyPrefabManager, and keeps the scene only to reach its Landmine. The other tests there check stat and damage rules without a scene. PoolTests already calls StandIn.Reset and GameScene.Build in its constructor and has a MakeEnemy helper. So the landmine test fits there better. To reach the landmine prefab, I'll keep the built scene in a readonly _scene field instead of throwing it away. I'll also update the class comment to mention the landmine.

The test body should otherwise stay the same. It sets Time.timeScale to 1, gives the second enemy a child trigger BoxCollider, destroys that enemy's own BoxCollider, sets both healths to 200 through StandIn.Set, places the mine at x 20.5 and runs one 1/30 frame. It still has to pin down exactly one OnExplode call and both enemies at 150. That proves the mine fires once and finds an enemy through a child collider. I should check that MakeEnemy's default active flag matches what the direct Instantiate calls produced.